The fingerprint reader substitute opens as a separate floating "Lector de huella" window beside the dialog, not inside it. Users expect to type the employee code and press Leer within the dialog itself. Move the reader into the dialog, and have the tests answer the prompt there.

Right now cAnalizadorHuellasDigitales opens a separate frmLectorHuella form, shown owned by FindForm(), and closes it in FinalizarLector. The test helper Huella ignores the dialog it is handed. It looks up Application.OpenForms["frmLectorHuella"], writes the code into txtHuella and clicks cmdLeer. Once the reader becomes a designer-built part of the user control, docked at the bottom of the owning form, that form no longer exists. The OpenForms lookup would return null and the helper would fail.

So the helper must search inside the dialog it receives. I'll use f.Controls.Find with searchAllChildren true, because the textbox and button now sit inside the nested control, not directly on the form. Single() asserts there is exactly one of each, so an ambiguous match fails loudly and doesn't click the wrong button. The control clears its textbox only if it wasn't disposed by the identification, so a dialog that closes on success is handled. Tests that use Huella should still identify the employee by code through the embedded reader.